Closing the saves panel and opening it again from the menu's load button should not disturb it. The previously chosen save should still show in the name field, and a following delete should remove that save exactly once. No test checks this today.

The saves test already checks that sorting by name lists "b-newer.zip" and "older.zip" in ordinal order. It then presses m_buttonDelete, expects m_panelDelete to become active, and goes on to delete the newer save. Nothing in it covers a close-and-reopen cycle. A reopen could probably reset the chosen entry, or hook up the panel's handlers a second time so that one confirmation deletes more than once. Whether the panel code handles this correctly still needs a look.

Only the test changes, and the reopen goes into the existing flow rather than a separate test. Right before the delete, I press m_buttonClose and then the menu's m_loadButton. I assert that m_limitedTextField still holds "b-newer.zip", which is probably the save chosen earlier in the test. The existing delete assertions then show whether the delete hits that save once after the reopen.